When a player goes out to the world map and comes back to the city, the city HUD reacts to the city's end of initialization more than once. A building that finishes construction then gets duplicate harvest icons. Each return should produce exactly one harvest icon per finished building.

In CityHud, the scene-load path activates the root object when it is inactive. It then adds HandleOnEndedInitialization to CityManager.Instance.OnEndedInitialization and calls Start. Start adds the same handler again, so after a return from the map the handler is attached twice. The handler removes itself only once, which leaves a second copy that sets up the task subscriptions again. That doubling is probably why a finished building shows two harvest icons. The right fix is to remove the handler in the scene-load path instead of adding it, and let Start be the only place that subscribes. Removing a delegate that isn't attached does nothing, so a first entry is fine. The comments on the handler and in Start need updating to match.

The test goes map → city, then builds a gold mine and waits. It taps the mine and checks the screen for the harvestIcon touch under FLOATING_BACK.